When the Risky Tower mode is active, starting a run does not reliably take the player to the tower intro. If the tip screen is due, or a shop is available, the game goes there instead and skips the tower's intro. The tower has its own store, so whenever the tower is active its intro should always come first.

After the screen fade begins, the current branch picks the next state in a fixed order. First comes TipScreenController.CheckWhetherOrNotWeShouldACtivateTipScreen. If that is true, it builds the tip controller and sets gamestate to TipMode. Otherwise ShopAvailable, if true, sends the game to ShopSetUp. Only after both of those does it check RiskyTowerActive. So any time the party has slots to fill or a shop is up, the tower intro never gets built, and the player lands on the general tip screen or the general shop instead.

The fix is about order, not logic. I'll move the RiskyTowerActive check to the head of the chain, where it builds riskytowerintro from localplayer.heroes[SelectedLocalPlayerID] and sets nextgamestate to RiskyTowerIntro. The tip check and the shop check each become an else-if after it. I'd rather not add extra guards to the tip and shop conditions. That would spread the tower rule across several places, while one leading branch keeps the priority clear. The non-tower path stays the same. A test should set RiskyTowerActive together with a true tip condition or ShopAvailable, and check that riskytowerintro is created and nextgamestate is RiskyTowerIntro. With the tower inactive, it should check that the tip, shop and default paths still go where they did before.